Two GUI bugs need fixing. The floating arrow throws when no enemy has spawned yet or the last spawned enemy has been destroyed. It should simply have no target then. Also, after a power-up fade, the next power-up's icon shows up partly transparent instead of fully visible.

In the update path, the arrow's target is set from lastSpawnedEnemy.transform with no null check. This is odd, because the radar list a few lines later already filters nulls. When lastSpawnedEnemy is null, or is a destroyed Unity object, reading .transform fails. The fix is to give ArrowTarget null in that case. I'll use Unity's overloaded != null comparison, so destroyed objects count as null too. Skipping the assignment would be wrong, because the arrow would keep pointing at a stale transform.

OnPowerDown clears isPowerUp and isPowerFading, but powerUpIconTexture keeps whatever alpha the fade reached. Resetting that alpha to 1 in OnPowerDown means every later power-up starts opaque. A test should null out the last spawned enemy, step the host once, and assert that floatingArrow.ArrowTarget is null. A second check could confirm the icon alpha is 1 after OnPowerDown runs mid-fade.